Forms pick their display language from several different settings holders (AppConstants.LanguageCode, AppSettings, GlobalSetting, MyModule and others). Changing the language in one place does not reach every form. All forms, including the backup/restore form, should take their language from one program-wide setting.

In BindLanguage, the backup/restore form reads CultureInfo.CurrentCulture and then replaces it with CultureInfo.CreateSpecificCulture(AppConstants.LanguageCode). It then loads its captions and messages from the "ZalriNor.Language.Support System.Backup Restore" resource set. Other forms do the same thing but read other holders, such as AppSettings.CurrentCulture, GlobalSetting.Language, MyModule.Language and Program.LanguageFile. So the culture a form uses depends on which holder it happens to read. The fix is to have this form, and the others, read GlobalVariableInfo.Language. I will also update the doc comment, which names the setting.

I could make AppConstants.LanguageCode forward to the shared value, but that would keep the scattered holders around. Reading GlobalVariableInfo.Language directly is clearer. One ordering rule stays: BindLanguage must still run before the size labels, because they append sizeUnit. A test should set GlobalVariableInfo.Language to a non-default culture and check that this.Text and backupTitle come back in that language. I still need to check whether any other code reads AppConstants.LanguageCode.